When the program runs under Mono (for example on Linux or macOS), starting it a second time opens a second instance even though multiple instances are not allowed. On Windows the single-instance check works. Under Mono the second launch should be detected the same way, so the user ends up with one running copy and not two competing ones. The behaviour when multiple instances are allowed should not change.

Today SingleInstanceMutexHelper creates a named Mutex with Globals.SingleInstanceMutexName and sets gotMutex from createdNew. Under Mono a named mutex is visible only inside its own process, so every new process gets createdNew true and thinks it is the first instance. I need a cross-process signal that Mono does honour. A byte-range lock on a shared file works for that. I'll open a file named after the mutex plus ".lock" in the LocalApplicationData folder, creating the directory if needed, and call FileStream.Lock on the first byte. If Lock throws an IOException, another instance holds the lock and gotMutex becomes false. I keep the stream open for the process lifetime and close it in Dispose next to the mutex. I only do this when Type.GetType("Mono.Runtime") is non-null, so Windows behaviour is unchanged. Both checks must pass, and the lock is only attempted when createdNew is true.

Edge cases: I open with FileShare.ReadWrite so the second process can open the file and then fail on Lock, rather than failing on open with a different exception. The file itself stays on disk, but the lock goes away when the process ends, so a crash does not block the next start. The allowMultipleInstances path still returns early without taking either. A test under Mono should start two instances and confirm that the second sees GotMutex false. After the first disposes, a new instance should get it again.